On Android, the device service only writes console messages when asked to launch another installed app or to open a PDF. Nothing actually opens. Tapping these options in the intranet app should start the requested app, or report failure if it isn't installed, and show the PDF in a viewer.

Today LaunchAppInstalled writes a "[device] launch" line to the console and always returns true. OpenPDF only logs the path. Callers are told a launch succeeded when nothing happened. For launching, I'll ask the application context's PackageManager for the package's launch intent. When it returns null, the app is missing and I return false, so callers finally get a meaningful answer. Otherwise I start the intent from Android.App.Application.Context. A start from a non-Activity context needs ActivityFlags.NewTask, so I add that flag. Using the application context avoids depending on a current Activity reference.

For the PDF, I'll use Launcher.OpenAsync with an OpenFileRequest wrapping a ReadOnlyFile with the "application/pdf" type, rather than building an intent and file URI myself. The title parameter goes unused. OpenPDF is void, so the task isn't awaited and an error from a missing viewer probably goes unnoticed. It needs a look whether Launcher is already imported here. System can go, since Console is no longer used. A test should check that an unknown package yields false and a known one true.